When a plot's drawing is removed and replaced after the window is shown, a facing-camera image that was added to the plot and then removed can still affect the plot. It may still draw, or still follow the window's resize. Once removed, an image should leave the plot completely. Only the drawing that took the old one's place should follow resizes.

The existing test adds a point to plot.Drawing and checks the B1 case: after plot.Remove(plot.Drawing), a new Drawing2 put in its place keeps points over fills, and only that new drawing follows the window's resize. Images are not covered. A facing-camera image from plot.Images2.AddFacingCamera also sizes itself against the window, so it probably subscribes to resize or camera updates in the same way. If RemoveImage does not drop that link, the removed image keeps reacting, and it may even reappear.

I will add a facing image, built from Quadrants() at (0.1, 0.9) with size 20×20, next to the existing drawing setup. Then I will require that RemoveImage returns true at the same point where the drawing is removed. The resize assertions that follow should then show that neither the removed drawing nor the removed image reacts. The unsubscribe logic on the image side may need fixing, and that part still needs a look.